Passwords are stored as plain unsalted SHA-256 hex, so two users with the same password end up with identical stored hashes. I want each stored password hash to differ even when passwords match. Accounts saved by earlier versions must still be able to log in.

Today TryLogin computes UserManagement.Hash(password) once. It then compares that string for equality against password_hash on every active row whose trimmed, lower-cased name matches. That only works while Hash is deterministic. Once Hash draws a fresh random salt per call, hashing at login can never reproduce a stored value. So the login check has to become a per-row verification, UserManagement.Verify(password, storedHash). Verify reads the salt and iteration count back out of the stored string, and falls back to the unsalted SHA-256 hex comparison for values that aren't in the new "pbkdf2$…" form. That fallback keeps existing databases working without a migration step. The loop over rows stays, because several rows could match the same trimmed name.

Anything else that writes password_hash must go through Hash as well. The owner-authorized admin reset currently computes its own SHA-256 inline, so I'll route it through UserManagement.Hash. The tests should pin three things. Two users with the same password store distinct hashes. A row holding an old hex digest still logs in with the right password. A wrong password against that row is refused.